The piping tree walk and the main-branch check do not rely on any per-instance state. Yet they can only be reached through an instance of the piping logic class. They should be callable without one, and every existing caller must keep compiling and behave exactly as it does now.

Today every validation and sizing routine in this class calls the walker as this.EachNode. Here that means the indoor-matching walk from nodeOut and the nested walk that counts indoor models containing "96" or "200" under each MyNodeMultiCH. The routines in the other partial files do the same, and some of them also call this.IsMainBranch. Neither helper seems to touch instance fields; they only follow the node links. So I plan to make them static. C# rejects a static member reached through an instance reference, so each this. prefix on those two calls has to go.

GetMainBranchCount still reads instance state, so it keeps its this. prefix. The lambdas capture locals such as count and err, and one also captures this to call GetMainBranchCount, and those captures still work once the call is static. The change should alter no behaviour. The build is the real check. Existing tests on piping error detection and multi-CH counting should still return the same PipingErrors values.